When the server refuses the album's story list with an error reply (for example result 1, code 20000), the album scene never reaches its connection error state and is left waiting. It should move to CONNECT_ERROR, just as it does when the connection itself fails.

In cSceneAlbum's loop over subject.SubjectData, the command switch has a case for ConnectFinished but none for ServerError. A refused request is therefore probably dropped, and the FSM never leaves its current state. Rather than write a second error handler, I can put a ServerError label on the existing ConnectFinished case. The argument casts there are already guarded by the Command == ConnectFinished check, and the comment warns they would throw on any other layout, so a ServerError message skips them safely.

The bDone block needs a fix too. Today it breaks only when bDone is true. With bDone false, it falls through into the switch on m_ConnectInfo.Type, which would treat an error reply as normal data. I will move the break after the if so that block always leaves the case, while the transition still fires only once. The test should have the server answer T.GetStoryInfo with an error, load Album, and wait for the FSM to reach CONNECT_ERROR.